The code that builds export data for the mobile app no longer fits the reworked data models. CO visit activities now belong to an event and carry a date-and-time. The "no arrangements" case is now a kind of activity, not a separate yes/no field. Midweek schedules are keyed by date and language group, and the lists of changed weeks name a language group, not a schedule ID. The midweek duties export also relies on a builder step that does not exist. Together these stop the project from building. Exports should work again and send the app the same data as before.

The CO visit export keeps the activities whose CongregationEventID matches the requested event, orders them by Date, and writes Date as dT in a fixed invariant pattern. It copies NoArrangements straight into nA. The reworked COVisitActivity model uses EventID and DateAndTime instead, and "no arrangements" is now one of the COVisitActivityTypes values, not its own field. I will filter on EventID, order by DateAndTime and format DateAndTime with the same invariant "yyyy-MM-dd HH':'mm':'ss" pattern. I will set nA to whether Type equals COVisitActivityTypes.NoArrangements. The JSON keys stay dT, t, tC and nA, so the app side should not need to change. Only the source of each value moves.

For the midweek exports, both the assignments and the duties loops step week by week from the Monday found by GetNextWeekday. They look up the CLMSchedule whose StartDate equals date.Date, then mark it as updated when the caller's list holds a pair of that StartDate and that schedule's ID. The schedule model now exposes Date and LanguageGroupID. Change tracking elsewhere probably records a changed week as a start date plus a language group, because a schedule row no longer has a useful ID to match on. So both public methods will take a List<(DateTime startDate, int languageGroupID)>. Their updated test will compare startDate with cLMSchedule.Date and languageGroupID with cLMSchedule.LanguageGroupID. I will also rename the comment about midnight to refer to Date. The lookup still compares only the date part, so schedule dates must be stored at midnight to be found at all.

The duties loop calls CreateMidweekScheduleDutiesObject, but there is no such method. The assignments side already has CreateMidweekScheduleAssignmentsObject, and the duties helper should follow the same pattern. It creates a MidweekMeetingScheduleDutiesAppObject, calls CreateSchedule with the data object, the schedule and the updated flag, and returns the object with an empty error. On any exception it returns null with "Error CreateMidweekScheduleDutiesObject: " followed by the exception text. That way the outer loop's existing null check and error collection work the same way for duties as for assignments. I prefer matching that pattern over building the object inline in the loop, so both exports keep one shape and one way of reporting errors.

One thing I am not changing is that the schedule lookup uses FirstOrDefault on the date alone. If several language groups hold a schedule for the same week, only the first is exported, and the language group in the updated pair is then checked against that one schedule. That still needs a look, but it is separate from this fit to the new models.

Every caller that builds the updated lists for these two methods has to switch from passing schedule IDs to passing language group IDs. Otherwise the updated flag will quietly be false for every week. I need to check those callers and anything else that still reads COVisitActivity.Date, CongregationEventID or NoArrangements, or CLMSchedule.StartDate.

Tests should cover these points. Only activities of the given event come back, ordered by DateAndTime. dT keeps the invariant 24-hour text whatever the culture. nA is true only for the NoArrangements type. A week is marked updated only when both the date and the language group match, not just one of them. A failure inside the duties builder comes back as a null object with the prefixed error message.